The origin-checking block in the feed handler stores the origin gate mode in a variable called `w0`. The name says nothing about what it holds, which makes the two origin comparisons hard to follow and easy to get wrong when editing. Rename it to something descriptive, with no change in how requests are checked.

Right now the handler calls OriginGateControl() once and keeps the result in `w0`. It compares that value against ORIGIN_GATE_CONTROL_APP_CONTROL and ORIGIN_GATE_CONTROL_SAME_ORIGIN to decide whether an origin header is required. It compares it again against ORIGIN_GATE_CONTROL_SAME_ORIGIN, or checks whether OnCheckOrigin is null, to decide whether the request URL must start with the origin. Someone reading `w0` has to scroll back to the call to learn what it means. Neighbours like `origin_s0` and `url_s0` at least hint at their contents. I'll rename it to `gate_control`, in the same snake_case style as `origin_s0`.

This is a pure rename. The call is still made once, and both conditions keep their operands and logic, so behaviour should not change. The only other thing to check is that `w0` is not used later in the method, so no stale reference is left behind. No new test is needed. Any existing tests of the origin gate should pass unchanged: a missing origin header in APP_CONTROL and SAME_ORIGIN modes, and the URL prefix check.